Several UI test classes each set up the program's shared state and open the owner window in their own way. Some build settings and lists by hand, some call Program.CreateCommonResource, and some copy the same Find and Answer helpers. The setups drift apart. For example, ConfirmDelete is turned off in some tests and not in others. Tests should start the program the same way Main does, from one shared place.

In this test class, Open builds a fresh BusinessSettings, turns off ConfirmOnClose and ConfirmDelete, and creates the shortcut settings, copy list and keyword list. It then makes a root with GraphicsOwnerWindow.CreateRootNode, creates a new GraphicsOwnerWindow, shows it and returns MdiChildren[0]. That hand-built setup may miss whatever else Program.CreateCommonResource initialises, and the other test classes repeat slightly different versions of it. I am moving the setup into a static FormHelpers class. NewProgram calls Program.CreateCommonResource, switches both confirmations off and returns the new root. ShowProgram assigns a root, shows the existing owner window and returns its first MDI child. Find and Answer move there as well. Callers pull the helpers in with a using static directive.

Here, Open becomes NewProgram followed by ShowProgram on that root. I still assign the out parameter so OpenSecond callers keep working. The owner window now probably comes from CreateCommonResource and not from a direct constructor call, which I should check. DialogTests and ToolWindowTests used ActiveMdiChild and now get MdiChildren[0], which should be the same canvas right after Show. The existing tests should pass unchanged, and delete and close must not raise prompts.